The on-screen weapon button code in the Buttons class carries dead weight. It has a null check that tests the same reference twice, three Touch variables that are declared and never used, and a self-assignment of machineGunFireScreenSize. These produce compiler warnings and make the firing logic harder to read. The code should be tidied so it behaves exactly as before.

In the firing section, the guard reads `userPlaneScript != null && userPlaneScript != null`. The second clause is redundant, so one comparison expresses the same condition. Just inside the touch-count check, `touch`, `touch1` and `touch2` are each initialised with `new Touch()`. The loop then works only on `touch0` from `Input.touches`, so those three locals are never read and the compiler flags them. Lower down, in the guided-missile drawing block, `machineGunFireScreenSize = machineGunFireScreenSize` assigns the field to itself. It does nothing, and it is easy to mistake for a real size calculation.

I am removing these rather than trying to find some meaning for them, because none of them affects control flow or state. The field is still reset to 0 near the top, and the comment there says the missile buttons or zone claim it, so that logic stays where it is. This class needs nothing beyond these deletions. No new test is needed. Firing, missile launching and ammo labels should behave identically, so a quick play-through with touch input, plus a compile with no new warnings here, is enough to confirm it.